A proxy client object that is reused for several sends does not report each send's outcome on its own: an error returned by the proxy for one send can show up again on later sends that succeeded. Separately, when the proxy accepts a request but never answers, Send blocks forever even though the client has a Timeout set. Each send should raise only its own error. A stalled proxy should make Send fail with a timeout once the client's Timeout has passed, so callers are never stuck.

BeginSend creates a fresh asyncResult and request for each call but leaves toThrow as it was. The error recorded from an earlier ERR reply probably stays there and is raised again when EndSend finishes a later, successful send. The fix is to clear toThrow at the start of BeginSend. Send itself calls AsyncWaitHandle.WaitOne() with no limit. Its comment says the WebRequest Timeout bounds the wait, but that timeout does not apply to the asynchronous BeginGetResponse path, so a silent proxy hangs the caller. Putting a timer inside the async path would mean more state to manage. Instead I will pass Timeout to WaitOne, where -1 still means wait forever. If the wait runs out, I abort the WebRequest and throw a WebException with status Timeout, so callers see the same kind of error a synchronous request would give.

The test should use a single client against an HttpListener on a free loopback port. The listener answers "ERR&ERR&No devices", then "DONE&DONE&", and then accepts a third request without ever replying. With Timeout at 2000, the first send must throw "No devices", the second must succeed, and the third must come back within a generous bound with a WebException whose Status is Timeout. After that the test waits briefly for the server task and closes the listener.